The loop that works out the first days of the Gregorian months uses a counter called newcyear2. That name looks like it belongs with the Coptic year variable newcyear, which it does not, and this makes the date conversion code confusing to read. The loop should read clearly without any change in the results.

The loop runs from 0 to 6 inclusive. For each slot it sets dmonthdays to 11 minus the index plus cstday at that index, then subtracts 30 until the value is no more than 30. The counter is named newcyear2. Just above the loop sits newcyear, which is cyear + 1 and is used to pick cstday[1]. A reader could easily assume the counter carries a year value or is tied to newcyear, when it is only a position into cstday and dmonthdays.

I'll rename it to a plain i. That makes it obvious it is just a loop index, and i does not clash with anything nearby. The bounds, the formula and the wrap into 1 to 30 stay exactly the same, and nothing outside the loop refers to the counter, so no other code changes. A test that converts a spread of dates, including ones near the 30-day wrap, should give the same results as before.